For a single-span beam, the support bending-moment coefficients exposed by the beam data come out as the formula generator's support values, with no moment inside the span. The profile calculators read those coefficients, so the span moment ql²/8 needs to appear there in the same arrangement as the BeamDBGenerator table. That keeps single-span results consistent with the tabulated data.

Right now MomentWindCoefs simply returns FormulaCoefs.M, described as one value per span including the cantilevers, and MomentWindOnSpanCoefs returns FormulaCoefs.MSpan. A single-span beam has no interior supports. Its governing moment ql²/8 therefore sits in MSpan and never reaches the support array. The BeamDBGenerator table, which the profile calculators use, places that span moment in the support slot, so for SpanCount == 1 the formula path and the table disagree. I am not changing the generator itself, because other consumers of FormulaCoefs probably expect M and MSpan in their natural meaning. I only remap the values at this property level.

When SpanCount is 1, I build a three-element array: the two cantilever entries M[0] and M[2], with MSpan[1] in the middle. The span coefficients become a zeroed double[3] so the moment is not counted twice. This relies on the arrays having length 3 for one span, which I should confirm. A test should check a single-span beam against the matching BeamDBGenerator row, and confirm that multi-span beams still pass through unchanged.